When syncing contacts, all locally updated staff entries go to the server in a single request, regardless of its size. With many updates, that request can exceed what the server accepts. Updates should be sent in batches that respect the submit size limit, as other sync requests already are.

Right now, if localUpdate has any entries, the code builds one "sync"/"stafflist" document, serialises the whole collection with localUpdate.ToXml, and submits it once. The comment says this request is not split by size. The preceding block, the one just before that also calls _client.Submit and addSynchronizingCondition, looks like it already batches. So localUpdate is the outlier that can produce an oversized request.

I'll follow the same pattern. An outer loop over an index starts a fresh document for each batch. An inner loop adds one "staff" node per item, then counts the UTF-8 byte length of that node's OuterXml against WebClientUtility.MaxSubmitSize. The check runs after the item is added, so every batch holds at least one item and progress is guaranteed. The cost is that a batch can go over the limit by up to one entry. An empty collection sends nothing, as before. I need to check that each item's ToXml fills a supplied staff node the way the collection's ToXml did. A test should confirm that large update sets produce several submits and that every item is sent exactly once.